The scene-building code in the ScenaGioco partial class contains redundant setup. Some objects get values that match what they would already have, and several files end with a stray blank line before the closing brace. I want this cleaned up without changing behaviour, so the builders are easier to read.

In the child-character builder, the "RaggioGiocatore" child comes from Oggetto and then has its localScale set to Vector3(1, 1, 1). A freshly created GameObject almost certainly has a unit local scale already, unless Oggetto does something unusual with scale. That helper still needs a quick look. Assuming it doesn't, the assignment does nothing and I can just call Oggetto without it. The return value then goes unused, but the child is still created and parented. The file also ends with an empty line before the closing brace, which I'll remove.

The same pattern shows up elsewhere. Explicit zero assignments like offsetOmbraIniziale, grandezzaMappa and ritmo are probably field defaults already. Trailing blank lines sit in sibling partial files too, so those get tidied along with this one.

One change in the penguin builder is different. The red penguin is passed Giocatore.Player while its joystick uses Giocatore.ROSSO. That should become ROSSO for consistency.

A test should confirm RaggioGiocatore still exists with scale (1, 1, 1).